When Bower isn't installed, the Bower resolver's early exit always returns the new tree-structure result. Scans run without the new tree structure then get output in the wrong shape. The missing-package-manager path should honor the scan's tree-structure setting, the same as a normal resolution does.

Today, when preRequisitesResult is null or reports PackageManagerNotInstalled, the resolver marks the status as PackageManagerNotInstalled. It then returns _dependencyResolutionService.EndDependencyResolution(null, null) as an array. That early return ignores _scanArguments.ShouldUseNewTreeStructure. A scan that asked for the old tree format gets the new format on this path only. Elsewhere in the resolver, the end of resolution probably already chooses between EndDependencyResolution and EndDependencyResolutionOldTree based on that flag. I should confirm this so the early exit matches it.

The fix is a conditional on ShouldUseNewTreeStructure. It picks EndDependencyResolution when the flag is true and EndDependencyResolutionOldTree(null, null) otherwise, so both cases keep passing nulls. I could pull the choice into a shared helper, but a single inline ternary keeps the change small. Tests should cover both flag values with a null prerequisites result and with a PackageManagerNotInstalled result. Each should check that the status is set and that the matching end method is called.